In the vault tournament panel, the enter button does not stay greyed out once a player has used up their daily attempts. Refreshing the panel correctly disables it after the daily loss cap is reached, but a moment later, while the event is still open, the button becomes clickable again. A closed event can also end up with an enabled button if the deck unlock condition holds. The button should stay disabled whenever the daily loss or win limit is reached, or the event is not open.

The button state is decided in two places. The panel refresh calls 按钮状态 three times and the last applicable call wins. First it follows whether 金库活动.GetState() is 开放中. Then RefreshDeck sets it to Player.判断是否满足解锁条件(2). Last, it disables the button when 本日金库失败数 has reached 金库失败次数每日上限. Separately, Update runs every frame while imageTournament is active. When the state is 开放中, it updates the countdown and calls 按钮状态(true) unconditionally. So any disable done by the refresh is undone on the next frame. There is also a second fault: RefreshDeck assigns the unlock result outright, so during a closed period an unlocked player gets an enabled button.

My fix is to make both writers only ever narrow the state. In Update, I keep the countdown as it is, but I only enable the button while the player is below both the daily loss cap and 金库胜利次数上限, comparing the counters with a strict less-than against GameDatas.clientGameData. In RefreshDeck, I turn the assignment into a disable-only step: if condition 2 fails, grey the button; otherwise leave whatever the caller set. I considered removing the per-frame enable altogether. But Update is what turns the button on when the state flips to open while the panel is showing, so it needs to stay, gated. I also update the comments at both call sites and in the refresh to describe the new precedence.

A test should cover several cases. A player at exactly the loss cap, or exactly the win cap, must see the button stay disabled across frames while the event is open. One below either cap must see it enabled. With the event closed and condition 2 satisfied, the button must stay disabled after RefreshDeck. With condition 2 unmet, the button must be disabled on refresh.